After a failed product or category save, the form keeps the old product or category ID, so the next save can act on the wrong record. The barcode popup also starts without the barcode text it opened with, and it keeps its preview image after closing.

When a category save succeeds, the form shows "Kategori Kaydı Başarıyla Yapıldı." and clicks button_YeniKategori, which probably resets the state. When the save does not succeed, nothing runs, so KategoriID keeps whatever it held. The product path looks the same: the success branch refocuses and clears textBox_ÜrünAra, and the other outcome leaves UrunID untouched. I will add an else branch in both places that sets the ID to an empty string. I am not copying the full reset there, because that would also wipe what the user typed. The next save should then no longer act on a stale ID. I still need to check that an empty ID really means "new record" where these IDs are read.

In the barcode popup, textbox_TextChanged is attached, but BorkodKopya (the name is unclear) is never set from the text the dialog opens with. I will set it to textbox.Text right after the handler is attached and before ShowDialog. After ChildForm.Dispose I will also dispose pictureBox.Image, using a null check, so each opening does not leak a bitmap. A test should cover three things: a failed save leaves both IDs empty, opening the popup and printing right away uses the starting barcode, and opening the popup many times does not build up images.